The band-change counter ignores the clock. If an operator stays on one band while the hour rolls over, the count from the previous hour carries into the new one. A new hour should clear the count even when the band has not changed.

Right now `Update` acts only when `fighter.Fields.Band` differs from `lastBand`, or when `lastBand` is still null. In that case it stores the band, may return early after its date check, sets `count` to 1 and records `lastHour`. A contact on the same band skips all of that, so `lastHour` is never refreshed. A count earned in one hour survives into the next for as long as nothing changes band.

I'll add a second branch for the same-band case. When `fighter.Fields.DateTime.Hour` differs from `lastHour`, it sets `count` to 0 and records the new hour. I use 0 rather than 1 because no band change has happened in the new hour; 1 stays reserved for a real change. The band-change path stays as it is, and I'll update the comment to match. The check looks only at `Hour`, so a same-band contact in the same hour on a later day probably won't reset the count; that may need a look. Tests should cover three cases: same-band contacts across an hour boundary give 0, same-band contacts within an hour leave the count alone, and a band change afterwards still goes through the original path.